The Wasefix vertical insertion system's fastening and overhang-check routine for a module field cannot currently get the figures it needs. From the field, it needs the mounting system, the generator area, the height of the horizontal edge zone, the roof's top and bottom edges with the system's tolerance, and whether the base rails run upright. From the mounting system, it needs the largest overhang across and along the rails and the edge distance of the outer fastening. Until both supply these values, fastening on free positions or on roof members and the overhang check cannot work for this system.

The field class already holds the data the routine needs: Gestellsystem, GeneratorFlaeche_m2, getHoeheRandbereichHorizontal_m(), the RoofElemente with RoofTop_mm and RoofBottom_mm, and DachKonstruktionenAusrichtungVertikal. The mounting system holds KragarmEindimensional_m and KragarmZweidimensional_m, next to the existing SchienenbreiteInM. The routine in the .2.vb part asks for these values under its own names and in its own units, and nothing answers to those names yet.

I could rewrite the routine to use the existing members directly. That would mean spreading unit conversions through the fastening logic, and the routine mixes millimetres, centimetres and metres in ways that are easy to get wrong inline. So I prefer thin adapters that do the conversion once. On the field they stay private: Montagesystem, typed as the Wasefix system; Flaeche; Randbereich in metres; and a small Dachraender object returned by Dach. Dachraender carries the roof edges in millimetres and the tolerance converted from Toleranz_m to centimetres by multiplying by 100. SchienenVertikal is the negation of DachKonstruktionenAusrichtungVertikal, because the base rails run upright exactly when the roof members are horizontal. On the system the adapters are public: MaxKragarmX is the two-dimensional overhang times 1000, MaxKragarmY is the one-dimensional overhang times 1000, and Randabstand is the one-dimensional overhang left in metres.

Units are where this can break. MaxKragarmY and Randabstand come from the same source but differ by a factor of 1000, and Toleranz is in centimetres while the roof edges are in millimetres. I state each unit except the area's in the comments so the routine compares like with like. Dach builds a fresh object on every read. That is cheap, and it reflects the current roof elements, so the values are never stale. Montagesystem only returns Gestellsystem under the concrete Wasefix type, so whether that holds for every field that reaches this routine probably still needs a look.

Alongside this, the drawing data needs the rail width in centimetres and the inward-overhang flags, and roof members need the rails that cross them. The stamp position for upright rails should use the member's left_cm. A test should pin the conversions: MaxKragarmX and MaxKragarmY in millimetres, Randabstand in metres, and Toleranz as 100 times Toleranz_m. It should also check that SchienenVertikal flips with the roof-member orientation.